In the AA array holder class, the array size, the upper bound that Creat_AA accepts, and the loop that fills both arrays each spell out 100 on their own. If the capacity changes in one place but not the others, the arrays can be too small for the loop, or valid counts get rejected. These three should share one capacity definition.

Today c_arry_aa and c_arry_aa_1 are each allocated with 100 slots. Creat_AA stores m_num_AA in num_real_AA before it checks anything. It then rejects counts below 0 or above 100 with a message box. Otherwise it fills all 100 slots of both arrays, whatever the count. Because the literal appears four times, editing one copy silently breaks the link with the others. I will key all of them off num_AA. Since the field initializers use it, it probably has to be a static or const member of this class. I still need to confirm how it is declared and that its value is 100, so behaviour stays the same. While I am in there, I will inline the one-use flag and text locals. The message text stays word for word.

The edge cases stay the same. A count of exactly num_AA is accepted and a negative count is rejected. num_real_AA is still assigned even when the count is rejected. The inline comments still say 0..100 and 100 slots, so they will go stale if num_AA ever differs. I should reword them. A test should check three things: a count equal to num_AA leaves every slot of both arrays non-null; a count one above it leaves the slots null; and the array length matches num_AA.